The Generic Value List Manager still builds its setup-failure message with the line-feed helper from Global_Proc. Other code now takes that helper and ASSERT from ASSERT_Util. Point this dialog at the same source so it compiles and the error text shows as before.

When LoadValues records a faulty setup, the form shows a MessageBox and then closes with DialogResult.Cancel before the user can edit anything. The message joins three sentences with Global_Proc.lf. Elsewhere, for example in GH_ThreadMesher, calls to Global_Proc.ASSERT are moving to ASSERT_Util.ASSERT. So these shared helpers are probably being gathered under ASSERT_Util, and this form should follow suit rather than keep a reference to the old holder.

The fix is only to swap both Global_Proc.lf references for ASSERT_Util.lf. The message wording, title, buttons, icon and the Cancel-and-close path stay as they are. I will assume ASSERT_Util.lf is the same line break, but I still need to check its definition. I also need to search the project for other remaining Global_Proc uses, since they would have to move too. A test can force m_faulty_setup and then check that the dialog returns Cancel and that the message text still spans three lines.